Two camera behaviours are wrong. Zooming forward drifts sideways or vertically once the camera is pitched or turned, instead of moving straight along the view. The radius estimate of the view does not measure out to the ground under the left screen edge. Both need fixing and pinning with tests.

ForwardTranslate passes transform.forward to transform.Translate, but Translate defaults to local space. The world-space forward vector is therefore applied again in the camera's own frame. That only looks right when the camera is unrotated. Passing Space.World fixes it. My test records GetPos, translates by 20 and expects start + transform.forward * 20 within a small tolerance. The terrain collision inside ForwardTranslate could push the camera, so the fixture position probably needs a check to make sure 20 units stays clear of the ground.

Radius casts ScreenPointToRay(lradiusVec). lradiusVec is probably a normalised viewport coordinate, so it lands near the pixel origin rather than the left edge. I'll switch it to ViewportPointToRay rather than scaling by the screen size. The test casts its own ray at pixel (0, 540), probably the left edge at mid-height, asserts that it hits terrain, and compares the distance to CamCenterOnMap with Radius.